In the other-feature check window, the map draws every current-state feature of a layer, not only the ones the check result lists. If a layer has two current features and only one is flagged, both appear. The map should show only the listed features, so users see exactly what the check reported.

Right now, when a map layer is a VectorLayer and strEspView is not blank, I build a QueryDef whose Filter is just strEspView. By default that is "From_stateid=0", so every current-state feature in the class is drawn. The window already gets the selected ids for the layer in lstOid, but the display condition never uses them.

My fix is to wrap the existing condition in parentheses and AND it with an OID IN list built from lstOid. That keeps whatever strEspView says and only narrows it. The parentheses matter because the condition may contain an OR. When strEspView is blank, I still set no filter, and the comment already says so. An empty lstOid would give "OID IN ()", so I should check whether that can happen and how the filter behaves if it does.

The test should add a second current-state feature to 临时用地 and pass only OID 1. It should then read back the layer's display condition and check that evaluating it returns only [1].